Loyalty card calculations come out wrong in three ways. Gift-type cards have their accumulated amount cut down by the member's discount percentage, which should only happen for TTC percentage discount cards. Fixed-amount selectors compute the gift from the line price instead of the quantity sold. Point cards count the current visit under the opposite setting from the loyalty branch. Customers get incorrect rewards.

Right now, once `Calcul` is true, `RemiseCarte` is always multiplied by `MetierCarteClient.GetCarteClientPRemise() / 100` and rounded, whatever `OptionCarte.ActionCarte` is. That percentage only makes sense for `TypeCarte.Remise_Percentage_TTC`. For gift cards the summed value is an amount that a second pass spreads back onto the lines, so scaling it shrinks the gift. I'll make the percentage step depend on that card type rather than clearing `Calcul`, because `Calcul` probably matters elsewhere. In the `TypeSelecteur.MontantFixe` case, `TOMontantCadeaux` adds `(PVT - RemiseAuto) * Selecteur.Donnee`, which treats a fixed amount like a price multiplier. A fixed amount should be `Donnee` per unit sold, so it becomes `QT_Vte` (cast to decimal) times `Donnee`.

In the point-card `Article_TTC` branch, `NPassagePoint` goes up only when `QteCalDeb` and `MontantCalDeb` are positive and `NoDebitEncours` is set. The loyalty branch above, which this one should follow, adds the visit when the ticket's article count and amount are positive and `NoDebitEncours` is not set. So I'll switch to `ABANArticle` and `ABAVente` and negate the flag. I still need to check that those two values are already filled in at this point. Tests should cover these cases. A gift card keeps its full amount while a TTC percentage card gets the percentage. A MontantFixe gift scales with quantity, not price. The point tier changes with `NoDebitEncours` the same way the loyalty tier does, but not for tickets with zero quantity or zero amount.